In the contact-sync reply parsing, the local variables have confusing names. The deleted-contacts array is called `convertData` and each item is misspelled `deletItem`. Similar parsers elsewhere have the same problem. Rename them so the code says what it holds, and leave behavior exactly as it is.

Right now the parser reads `deletedContactList` from the dynamic reply into a JArray named `convertData`. It then always replaces `LstDeleteContact` with a new list. For each element it creates a DeleteContactInfo named `deletItem`, calls readBody on it, and adds it to the list. The name `convertData` says nothing about what the array holds, and `deletItem` is a typo. Readers have to check the JSON key to know what is being iterated. I'll rename them to `deletedContacts` and `deleteItem`, which match the key and the element type. Every use is inside this method, so nothing outside needs to change.

The behavior has to stay identical. A missing `deletedContactList` still leaves null and makes Count throw. An empty array still yields an empty list. I'm keeping the `Count > 0` guard and the index loop even though they're redundant, so the change stays a pure rename. Sibling parsers get the same treatment in this pass. A test for this parser should check three things: the deleted items keep array order, an empty array gives an empty non-null list, and a missing key still throws.